Opening this game screen crashes when the game info has an empty list of selected scenarios, or when the scenario name does not match any known scenario setup. The screen should still load, and simply skip filling in default victory points when no scenario is available.

When the screen is populated from gameInfo, it takes the first entry of SelectedScenarios. It looks the name up with ScenarioSetupCollection.Instance.GetScenarioByName and reads DefaultVictoryPoints to call SetVictoryPoints. There are two failure points. First() throws on an empty collection. GetScenarioByName probably returns null for an unknown or empty name, which I still need to confirm, and then the DefaultVictoryPoints read throws. The null check on SelectedScenarios only covers a missing list, not an empty one.

I'll switch to FirstOrDefault, falling back to string.Empty so the lookup still gets a string. Then I'll wrap the victory-points code in a null check on the scenario. With no scenario, SetVictoryPoints is skipped and the victory-points controls keep whatever they held. disableEvents is still reset to false either way, so events are not left disabled. Tests should cover an empty SelectedScenarios, an unknown scenario name, and a valid name that still sets victory points.